Tests that drive the game through a Session can't simulate a development build, so they never reach the debug panel behind the Zoom button. Starting a new Normal game or tapping a map cell by its index also takes repetitive command strings. Tests need both covered.

Today the Session constructor creates the temp directory, points UNITY_PERSISTENT_DATA_PATH at it, redirects Console output and calls Boot.Init(1). Nothing tells the engine host whether this is a development build, so Debug.isDebugBuild-dependent UI, like the debug panel behind Zoom, can't be exercised. I'll add an optional debugBuild parameter that sets UNITY_DEBUG_BUILD to "1", or clears it with null. Clearing matters: the variable is process-wide, so a previous debug session would otherwise leak into the next. Defaulting to false keeps existing tests as they are. How the host reads UNITY_DEBUG_BUILD still needs checking on that side.

For convenience I'll add NewGame, which runs "click NewGame" then "click Normal". Normal is a label, not an object name, so Click must also match buttons by their child Text. TapCell converts a cell index to x, y using the current level's width. Tests should cover debug versus normal Zoom behaviour and a TapCell landing on the expected cell.